The customer lookup keeps the user's typed filter in a local called `retorno`, a generic name that reads like the method's own result. In a method that must tell a cancelled search from an empty one, that is confusing, and it may clash with any result variable of that name. Give the prompt response a clearer name and leave behaviour unchanged.

When `nomeParaFiltrar` is blank and `Sistema.AtivarTratamentoEspecialGrandeQuantidadeClientes` is on, the method asks for part of the customer name through `SolicitarEntradaDadoAlfanumerico`, passing 3 and 20 among its arguments. It stores the answer in a local named `retorno`. If `Resultado` is not OK, it sets `consultaCancelada` and returns null. Otherwise it shows "Pesquisando clientes" and copies `Conteudo` into `nomeParaFiltrar` and `nomeFiltrado`. The problem is the name. `retorno` is the usual name for a method's result elsewhere in this codebase. In C#, declaring a variable of the same name in an enclosing scope of the method would fail to compile. So I'm renaming this local to describe what it holds: the user's input.

A rename is enough. Restructuring the prompt or moving it into a helper would go beyond what is needed. I'll check the rest of the method for any other use of the old name, so nothing still points at a stale identifier. A test should show behaviour is unchanged. A cancelled prompt gives null with `consultaCancelada` true, and an OK prompt uses the typed text as the filter.